The Starter backstage command file imports three namespaces it does not appear to use: Syrofen.Framework.UI.Integration.Data and the Component and Ribbon command namespaces of StormSewerProduct. They should go, so the file builds cleanly while the ribbon naming rework continues.

This file in Syrofen.Melrevik.Starter.Support.Commands still carries using directives for Syrofen.Framework.UI.Integration.Data, Syrofen.StormSewerProduct.UI.Integration.Support.Commands.Component and Syrofen.StormSewerProduct.UI.Integration.Support.Commands.Ribbon. As far as I can tell, nothing in it refers to types from those namespaces. The ribbon code elsewhere is moving from RibbonUINames to StormSewerRibbonButtonNames and StormSewerRibbonButtonGroupNames, and the imports across the Starter project are being tidied along with it. Dropping the stale directives is simpler than keeping them around or adding aliases. It also stops the file from depending on namespaces it doesn't need.

Before I remove them, I still need to search the file for anything that resolves only through these imports. That includes extension methods, and simple names that would become ambiguous or unresolved. The remaining backstage, drawing and StormSewerProduct.UI.Integration imports stay, so the command types the file does use should still resolve. What needs pinning down is that the project compiles without new errors or warnings. The backstage commands this file defines should register and behave as before.